Debit notes built by the UBL 2.1 parser come out wrong in two ways. A line's unit price and gross line amount depend on whether the amount field or the currency field comes last in the input, because the currency field also overwrites the amount. The catalogue 12 attributes are also applied whenever any related document exists, even when none carries a type code. The goal is correct amounts regardless of field order, and catalogue attributes only when a related document has a type code.

In the line-item parsing switch, the currency cases for the unit price and for PRECIO_BRUTO_MONEDA each do more than set currencyID on PriceAmount or LineExtensionAmount. They also assign Value from UtilsStrings.ToDecimal(valorAux), which parses the currency field's own text as the amount. The existing comments admit that whichever field arrives last decides the price. That makes the result depend on field order, and when the currency arrives last the amount is likely garbage or zero. I'll strip the Value assignment from both currency cases so they only create the object if needed and set currencyID = TipoMoneda. The amount then comes only from the amount cases. Those probably assign Value the same way, which I still want to confirm. Reordering the input instead would not fix the underlying overwrite. The stale comments go with it.

In the debit-note header, the guard ReferenceAdditionalTestimony.Count() > 0 enters the catalogue 12 block even when no related document has a type code. The comment says the attributes belong only on the first document with one. I'll change the guard to Any(x => x.DocumentTypeCode != null) so the block runs only when such a document exists. Tests should check that price and line amount are correct with the currency field coming before and after the amount. They should also check that references without any DocumentTypeCode leave the catalogue attributes unset.